The "all files" read right is written as the bare number 7500 in several places: the rights provider's count and filters, and the legacy all-files and standard-files checks. A reader cannot tell what the number means, and the places could drift apart if one is edited. Every place should refer to the right by a readable name while keeping today's behaviour exactly.

Today EvvovioRightsProvider counts ISecurityRechtEntry rows with Recht == 7500 once, at startup. If there are fewer than 1000000 of them, ProvidesReadRights is true. Otherwise GetRights filters out Recht == 7500, both on the cached query before the ToList and on rechteVonZugriffEntries. The legacy security code matches the same literal against AlleAktenGuid and StandardAktenGuid, and it checks denials. Nothing names the number, so the one fact that 7500 means "all files" is spread across separate magic literals. The comment above ProvidesReadRights also speaks of "right id 7500". The magic literals are what I want to replace, and that comment can probably stay as an explanation of the value.

I am using the existing DefaultAcr enum, member AlleAkten, cast to int at every use. I am not adding a private const to the provider, because the legacy code needs the same value and an enum already models the rights. Two things need a look. First, DefaultAcr.AlleAkten must really equal 7500. Second, the (int) cast inside these expressions must still translate to a plain comparison in the query provider and not force client evaluation. A test should show that the count threshold and the filtering of GetRights work the same as before, and that the legacy all-files, deny and standard-files checks return the same results.